The state dump describes each audio source's recent one-shots as the raw last five clip names. When one sound repeats, such as a countup ticking per orb, those five slots fill with copies of it and the earlier, different sounds drop out. The dump also says nothing about the event balloons, so a test or driver cannot find where to click one. I want the sound summary to keep the last few distinct sounds, with repeats shown as a count, and I want each event balloon's button listed with a screen position.

State() prints one line per audio source. Its sound list is s.OneShots.Skip(s.OneShots.Count - 5) mapped to clip names, so it only ever holds the last five individual plays. After a run of identical one-shots, that list is just the repeated name five times. That tells me almost nothing, and a check like the orb test's regex "sounds .*orb countup" depends on how the plays happen to interleave at the tail. Orbs already get an "orb at x y" line, but balloons get no line at all.

For sounds I will collapse consecutive identical clip names into runs, keep the last five runs, and write a repeated run as "name xN". A small static helper, Sounds, is cleaner than growing the lambda inside the format call. Only adjacent repeats merge, so "orb countup orb countup" stays as four runs and keeps its order. I want an explicit Math.Max(0, runs.Count - 5) on the skip rather than leaning on Skip's handling of a negative count. The empty case is already covered, because the caller only appends ", sounds" when OneShots.Count > 0.

For balloons I pick objects that carry an EventBalloons component and take their child Button, skipping any without one. I need a screen point, but Button is UI with no world camera, so cam.WorldToScreenPoint does not fit here as it does for orbs. Instead I start at the screen centre and add each RectTransform's anchoredPosition walking up the parents. This probably holds only if the anchors are centred and nothing is scaled, so the result is approximate and that assumption should be checked against the real layouts. Unlike the text and button lines, this one does not filter on enabled or OnScreen.

Because the dump now compresses repeats, the orb test should stop matching the text. It should read SeManager's AudioSource.OneShots directly and assert that NameSE.orb and NameSE.countup each occur exactly `taken` times, which pins one of each sound per collected orb. The Orbs parser can become private, since it is only used inside that test class. A balloon test should click at the reported point and check that the click lands.